Skipping the tutorial drops the player onto story map ID 0 and does not look up the story campaign's actual first map. If map IDs don't start at 0, the player lands on the wrong map, or on one that doesn't exist. After a skip, the story should begin on its real first map.

When bTutorialSkipping is set, the code first removes the tutorial save under the current map ID. Then it switches CurrentGameMode to STORY, sets CurrentMapID to the literal 0, and sets the completion flags. The comment explains that the order matters. The save has to be removed under the old ID before the ID changes, otherwise the wrong save is deleted. The hardcoded 0 assumes the story's first map always has ID 0. That assumption probably fails when map descriptions are numbered differently.

I'll ask MapsDescriptions.S.GetFirstMapByMode(GameModes.STORY).ID for the ID instead of hardcoding any other number. That is the same lookup the related fallbacks now use: the NONE default in GameClient and the tutorial-completion and unavailable-mode paths in UIGameMenu. Using it everywhere keeps all these entry points agreeing. The RemoveGameSave call stays ahead of the assignment, and I'll update the comment so it no longer says "reset to 0". The lookup returns a map descriptor, and this code reads .ID from it directly. Whether it can ever come back null for STORY probably still needs a check. A test should skip the tutorial with the story's first map at a non-zero ID. It should assert that CurrentMapID equals that ID and that only the tutorial save was removed.